The Outlook 2016 assigned units AU7x888005 and AU7x888006 still reach the shared component helpers through the old `TelbeFen.Mediaplus.Components.Office.V2016.Outlook.My.Component` path. That path no longer matches the namespace the component code now lives in, which sits under `AssignedUnits`. The Access 2013 units are being brought to the same layout. These qualified references to `PreInit` and `AuResources` need to point at the new location so that the units build again. Their behaviour must not change: the same setup, the same HTML file check, the same container title and the same score-based feedback messages.

Today AU7x888005 calls several helpers by fully qualified name through `TelbeFen.Mediaplus.Components.Office.V2016.Outlook.My.Component`. In PreInit it calls `PreInit.initAU(Resources)` and then `PreInit.IsHtmlFileExist` on a URL built with `tools.CombineUrl`. After that it calls `InitHtmlContainer` with `AuResources.Title`. In Test it picks `result.Message` through `AuResources.GetBaseStringValue`. A score of 0 gets "Html_Response_A_AnimComp" and any other score gets "Html_WellDone_AnimComp". Each of these qualified names assumes `My.Component` sits directly under `...V2016.Outlook`.

The component code has moved down a level, into `...Outlook.AssignedUnits.My.Component`, so the old qualified paths no longer resolve. The sibling unit AU7x888006 has exactly the same references. The Access 2013 units follow the same pattern: AU1x6101 updates its `Imports` and switches bare `Component.` references to `My.Component.` or `Client.Plugin.Base.Component.`, and AU1x6410 moves off an `Editions.` prefix. This is one namespace change applied across every assigned unit, not a fix inside this class alone.

One option is to add an `Imports` for the new namespace and shorten the call sites, as AU1x6101 does. For this class I keep the fully qualified style and only insert `AssignedUnits` into each path. The class already mixes qualified calls with the shorter `My.Component.Resources.AuResources.GetStringValue(...)` calls inside the URL arguments, and those short calls probably already resolve through the project's root namespace. Leaving them alone keeps the edit narrow. Matching AU7x888006 exactly also makes the two units easy to compare. The Access work shows that bare `Component` can clash with `Client.Plugin.Base.Component`, which is another reason not to shorten here.

Nothing about control flow changes. The ReadyState checks against `EnuReadyState.Ok` stay the same, and so do the early returns with `TraceHelp.FinTrace`. The exception clauses stay in the same order, with `WindowsApplicationException` ahead of the general clause. The comment about building the URL exactly as Init does still holds, because the `CombineUrl` arguments are untouched. I still need to check Init in this file, and the other Outlook units, for any remaining `...Outlook.My.Component` references I haven't looked at yet.

The real check is that the project compiles with the namespace now under `AssignedUnits`. Beyond that, a test should confirm four things. PreInit still returns the `initAU` result unchanged when it is not Ok. A missing HTML file still stops PreInit before `InitHtmlContainer` runs. A score of 0 still produces the "Html_Response_A_AnimComp" message. A non-zero score still produces "Html_WellDone_AnimComp".